Two track-level feedback checks never run. The check for low-momentum tracks attached to the primary vertex exists, and a comment admits it is never added. The primary-vertex-track flag check is also absent from the track check list. Both should run with the other track checks so users get the feedback they are meant to give.

The constructor fills two lists. AddTrkCheck registers the track checks: EPAIR attached to primary vertex, IP, LOWMOMENTUM_FLAG, PRIMARYVERTEXTRACK not attached to primary vertex, and RSLOPE. AddEveCheck registers the event checks. Check_Trk_LOWMOMENTUM_ATTACHED_TO_PRIMARYVERTEX sits near the event registrations only as a comment saying it is defined but never added. Check_Trk_PRIMARYVERTEXTRACK_FLAG is not registered anywhere. Since only registered checks run, both are silently skipped. The fix is to register them with AddTrkCheck, not AddEveCheck. Their Trk prefix marks them as per-track checks, so they belong with their siblings, and I place them in alphabetical order in that list. The stale comment goes as well.

Other files still need a look. I should confirm both classes exist with parameterless constructors and implement the track check interface. I should also confirm the earlier comment saying the PRIMARYVERTEXTRACK checks are defined elsewhere really covers the FLAG class. Running new checks may add feedback messages on data that used to pass, so that is expected. A test should build this object, confirm the track check list includes both classes exactly once, and confirm neither shows up among the event checks.